In the invite friends window, the friend layout variables have their names swapped: the one called width holds the row height (45) and the one called height holds the column spacing (195). The placement looks right, but the names mislead anyone reading or tuning the grid. The names should match their meaning.

Right now FriendWidth is 45 and FriendHeight is 195. In the loop that fills the invite queue, every second friend (when NumberOfFriendsInTheInviteQueue is even) moves down a row. YPos drops by FriendWidth, XPos resets to 0, and FriendsToAskQueueScrollableArea.ContentLength grows by FriendWidth. Otherwise XPos steps right by FriendHeight. So the vertical step is called width and the horizontal step is called height. The layout works, but only because the names are wrong in both places.

I'll swap the names in the declarations: FriendHeight becomes 45 and FriendWidth becomes 195. Then I'll swap them at each use, so every position and content-length value stays exactly what it was. Swapping only the values and leaving the uses alone would flip rows and columns, so that is not an option. The starting ContentLength of -6f * 45f also uses 45, and it probably relates to row height, but I'll leave it as is. To check the result, I'll confirm that with several friends the positions and scroll length are the same as before.